Tooltips on diagram shapes disappear too early. The timer that forces a stuck tooltip to hide starts counting as soon as the tooltip text is set, before the tooltip actually appears. It should only cut a tooltip off after it has been shown for its full normal display time, so users have time to read it.

Right now `_forceToolTipHide.Interval` is copied once from `_tooltip.AutoPopDelay`, which the comment gives as 2500 ms. The timer is stopped and restarted right after `SetToolTip` runs on the `DiagramClientView`. But the tooltip only appears once `InitialDelay` has passed. So the forced hide eats into the visible time, and the tooltip is shown for only about `AutoPopDelay` minus `InitialDelay`. The new total of 4500 ms suggests `InitialDelay` is probably 2000 ms, which would leave roughly half a second on screen. The fix is to set the interval to `InitialDelay + AutoPopDelay`. The timer still starts at the same point, but now it covers the wait before the tooltip appears as well as the full display time.

I could instead start the timer when the tooltip actually pops up. That would need another event hooked up and more state to track. Adding the delays is a one-line change and keeps the existing restart logic. The sum is still captured once in the constructor, so changing either delay later does not affect the timer, and the comments need updating to say so. A test should check that the interval equals the sum of the two delays, and that moving over another described field restarts the whole countdown.